The virtual field properties editor in the schema designer no longer fits the 2.x metadata model. It still reads and writes the quoted and unquoted name-string properties and the separate short and long descriptions on a field. A field now has a single Name and a single Description. The editor should show and edit the field's plain name, keeping the tree node's caption in step with it. It should edit the one description through a single visible box rather than two boxes that no longer map to anything. This should match how the regular field properties editor behaves.

Right now the constructor fills the name box from NameStrNotQuoted and fills the two description boxes from ShortDescription and LongDescription. On leaving the name box, txtName_Leave compares the text against NameStr, writes NameStr back, and sets the node caption from NameStrNotQuoted. The field class now exposes Name and Description in place of these members, so these members have to go. The sibling field properties frame is being moved the same way. The database and schema frames are also being moved to set Name on the MetadataItem behind the node.

For the name, the mapping is direct. I load from Name, compare against Name, assign Name, and set node.Text from Name before refreshing the tree. The quoted and unquoted distinction goes away here. Whether Name expects brackets or raw text probably needs a look in the metadata class. For the description, I could merge the two boxes into one, but that means reworking the designer layout. Instead I keep both controls, load both from Description, and hide lblLongDescription and panelTxtLongDescription so only the short box is in use. I leave a comment saying why. This mirrors the other field frame exactly. I also keep txtLongDescription_Leave pointed at Description so nothing breaks if the panel is ever shown again. The cost is that the long box can hold a stale copy. Since it is hidden and only writes on a change, that is acceptable.

The main thing to check is that these control names exist in this frame's designer file. A test should open the frame on a virtual field and confirm the name box shows Name. Changing it and leaving the box should update both the field and the node caption. Editing the short description should set Description. The long description controls should be hidden, and leaving a box unchanged should not assign anything.